The device ledger service has grown repetitive and harder to read. The "find the device by code or create a new one" step is written out twice, once when saving a single device and once during Excel import. The comma-list parsing of sort and filter strings is also hand-rolled in more than one place. The import keeps added and updated counts inside its loop alongside the write logic, and several methods await only to return the result. I want this tidied without changing behaviour. Callers must get the same messages, counts, sorting and filtering as today, so that later changes to the ledger are easier.

Today `AddOrUpdatePandaDevice` and `ImportDeviceInfos` each look up `_db.PandaDevice` by `Code` and fall back to adding a new `PandaDevice` entity. That is the same expression twice, so I'll pull it into one private helper that takes a code. In `AddOrUpdatePandaDevice` the `EntityState.Added` check still tells "新增成功" apart from "更新成功", because the helper returns the tracked entity either way.

The import loop mixes three concerns: validating the row, counting it as added or updated against the preloaded `known` codes, and writing it. Every row that passes validation lands in `seen`, since the `!seen.Add(code)` test only runs after the code and field checks pass. That lets me drop the in-loop counters. After the loop, updated is the number of `seen` codes already in `known`, and added is `seen.Count` minus that. This gives the same totals in check mode as before, because `seen` fills regardless of `isCheck`. The write branch then only needs `why == null && !isCheck`. I'll put the "；" separator into each refused entry when it is recorded and concatenate them unchanged, so the message text is identical. `known` can stay a plain list from `ToListAsync`. `Contains` on a list is linear, though, and for a large ledger and a large sheet that is a quadratic count. I should probably keep it a hash set if the import files can be big.

For the sort string in `GetDeviceList` and the `querys` filter in `GetDeviceFieldGroup`, I'll reuse the existing `Split` helper reached through a static import of `HistoryData` instead of the inline `Split(',', RemoveEmptyEntries)`. The old sort code trimmed each term before splitting on a space. I still need to confirm that `Split` trims, or "Name desc" with a leading space would yield an empty field name. In `GetDeviceFieldGroup`, I'll replace the repeated `ToList` narrowing with one `Where` whose predicate requires every parsed pair to match. An empty or null `querys` then means `All` is true and every device is counted, as before. The parsed pairs are a lazy sequence re-enumerated per device. That is correct but re-splits each time, so materialising it would be cheap if it matters.

`GetDeviceDetailInfo` can return the query's `ToListAsync` directly instead of awaiting and re-projecting. The catch is that `As<DeviceDetailInfo>()` moves into the EF query. EF Core normally allows a client method in the final projection, but I should check that this provider translates it without complaint. Related services are getting the same treatment, such as `GetControlRole` and `GetDeviceLifeCycleList`, so the style stays consistent.

I'll also drop the XML doc comment on the class and shorten the one on `GetAccountFieldValues` to a plain line comment. The point that only `BaseDBContext` DbSets are accepted and names are used just for reflection stays stated.

Tests should pin the import summary for a sheet containing one new code, one existing code, a duplicate, a blank code and an unknown column. Run it in check mode and in write mode, and check both the counts and the exact "；第N行…" suffix. They should also cover sorting with multiple comma-separated terms including "desc", field-group counts with zero, one and two `querys` pairs, and add versus update messages from `AddOrUpdatePandaDevice`.